Today the response to a day's claim records request (transaction codes 31 to 33) carries only the status and codes from its header and status segments. The Rx numbers and amounts paid that the switch sends in its own records segment are dropped. The report needs those records, each one an Rx number and the amount the plan paid, so they should be read and kept.

The dictionary that maps segment IDs to types stops at "30" with ResponseOfDetailRecords. So when the parser meets the switch's AM31 records segment, it has no type to build and the segment's fields (T5, D2, F9) never get read. ExtactResponseForDetailedRecord then makes a fresh ResponseOfDetailedRecordRecords that holds only what the header summary gives. The fix is to register "31" against ResponseOfDetailedRecordRecords. That class then has to become a Segment with SegmentID "31" and a FieldMap that reads T5 into NumberOfDetailRecords, plus the repeated D2 and F9 values into RxNumbers and AmountsPaid.

Handling it as a segment lets the generic reader take care of the repeating fields, so I don't have to hand-parse the raw response. The extractor must then look for the parsed segment in the list first and create a new one only when none came back. Otherwise the list ends up with two answers. From that segment it builds Repeat as a 9-digit Rx number followed by a 6-character amount for each record. It pairs Rx numbers and amounts only up to the shorter of the two lists, and it takes the status letter from the status segment when there is one. A test should send a response that has the records segment and check Repeat and the status. Another should send one without the segment and check that there is still a single answer.